When a game starts from the kids home, the app only marks its screen as the activity's. The home stays visible under the game, the activity playlist never learns the game has begun, and nothing is logged. Entering a game should hide the home until the game exits, register the game with the playlist, and log the entry, noting when it came from autoplay.

Today EnterActivity only sets AppController's appScreen to AppScreen.Activity. AppController.ExitGame does the reverse: it sets the screen back to Home, calls Show on the current IHome if there is one, and calls ActivityPlaylistMgr.Exit. The entry side should mirror that, so I will look up the IHome through UIMgr, deactivate its gameObject, and call ActivityPlaylistMgr.GetInstance().Enter(this). I will also log through DebugSystem with the ID and an autoplay suffix. I hide the home rather than destroy it because ExitGame expects to find the same home and show it again. Destroying it would leave no home for ExitGame to show.

ExitGame guards against a missing home, but entry does not. A game is only launched from the home, so the home should exist, though I should check there is no other path that enters an activity with no home up. The doc comment should say the home stays hidden until ExitGame. Tests should check that after entering a game the home is inactive, the playlist has the activity, and the log line has the autoplay suffix only when autoplayed. After ExitGame, the home should be visible again with the same current item.